The test for a lost arena skirmish never plays the war. It hands back a faked "EndLose" result, so it can pass while the real lost war still pays out. Losing a skirmish should be checked by playing it to defeat from the arena, confirming that it gives nothing.

ASkirmishLostInTheWarGivesNothing in MinigameMenuTests opens the skirmish menu with a SkirmishUIEvent and picks the first row. It then takes the hand-over data and calls Return(data, "EndLose", false), which bypasses the war board entirely. Afterwards it checks three things: the reward UI is inactive, gold is unchanged, and the "Skirmish " + GameData.TestSkirmish fact is 0. That only exercises the menu's handling of a result string, not a war actually lost on the grid. The war tests are moving to playing wars from a new game through the host's --war option, with --war-lose making the ally hold back and fall. So I am deleting this menu test rather than keeping a second, faked path to the same outcome.

The lost case probably belongs with the played wars in the war tests. Those need a way to wait until the war is over, and the demo has to get through the retry prompt, answering Yes first and then No, which returns a skirmish to the arena. What the played test should pin down is unchanged from this one: after a lost skirmish there is no reward screen, gold does not change, and the skirmish's fact stays at 0. I still need to check where that test ends up.